The statement-body loops in this parser (decisions 57, 60 and 61) decide whether the next token starts a statement by comparing its type against bare numbers such as 22, 25, 65, 78, 84, 95, 103, 126 and 133, mixed with named token types. If the token numbering shifts, these sets quietly admit the wrong tokens. A body whose next statement begins with a literal, identifier, `return` or `new` could then end early and produce a confusing parse error. I want these checks to follow the grammar's token names, so they stay correct whatever the numbering and agree with the other statement-start checks in the compiler.

Right now each of the three lookahead tests reads one token with input.LA(1) and sets the alternative to 1 when the type is in a fixed set. That set is part named (IF, TRYLOCKGUARD, WHILE, the LENGTH..LPAREN and NONE..NOT ranges) and part raw integers. The comment above decision 57 says nested IF, WHILE and TRYLOCKGUARD blocks reach statement like any other statement. That only holds if the whole set names the tokens it means. The integers only mean something under one token numbering. A comment elsewhere in the compiler already warns that renumbering the token constants changes which types these sets admit.

I read the integers as the statement-start tokens other than the named ones: 22 is BASETYPE, 25 BOOL, 65 FLOAT, 78 ID, 84 INTEGER, 95 MINUS, 103 NEW, 126 RETURN and 133 STRING. That matches the same set in the other parser files, which mix the same numbers with names in the same positions, corresponding to BASETYPE, BOOL, FLOAT, ID, IF, INTEGER, the LENGTH..LPAREN range, MINUS, NEW, the NONE..NOT range, RETURN, STRING, TRYLOCKGUARD and WHILE. I'm rewriting all three conditions to exactly that named list, in the same order, so the set is the same one used in the else-if, else and while bodies. I could instead swap in whatever numbers are current. That would fix today's build and break again on the next renumbering, so names are the better fix. I'm keeping the existing structure of the tests, including the two ranges, rather than expanding everything into separate comparisons. The change stays small, and the conditions stay comparable to their siblings.

The ranges are the edge case I still need to check. LENGTH..LPAREN and NONE..NOT are still numeric intervals over the constants. They are correct only if nothing unrelated is numbered between those bounds, and that ordering needs a look against the token definitions. The same goes for the order of IF and TRYLOCKGUARD relative to the rest, though they are already named, so they stay correct either way. Tokens that end a block, such as the END keywords, must stay out of the set; otherwise the loop would try to parse them as statements.

These three sites are not the only ones. The other parser files with the same pattern need the same treatment: the call-parameter check, the argument-list check and the event/function lookahead with its operator set. Any further raw literals in this file's other decisions probably need it too, so I'll search for remaining numeric comparisons against LA results.

A test should parse a body for each of these decisions whose statements start with each token kind. That means a bool, int, float and string literal, None, a negation, a unary minus, `new`, `return`, a bare identifier, a base type declaration, `length`, a parenthesised expression, and nested if, while and trylockguard blocks. For each body, the test should check that every statement lands inside it and that the closing keyword is matched. It should also check that a body starting with a block-ending keyword is read as empty.